When a single file is read into the buffer and the read fails, ReadFileToBuffer still returns true as long as the completion event fires within the send timeout. The list overload already reports failure in that case. This overload should do the same, so callers do not carry on with bad or missing file data.

Right now ReadFileToBuffer(TransFileData) starts the read through ndSender.ReadFileToBuffer. It then returns whatever fileDataReadEvent.WaitOne gives within GetSendTimeout(). Its comment admits that, unlike the list overload, it ignores a read exception. So if the read throws and the event is still signalled, the caller is told the read worked. I want this overload to act like the list one. A timeout still returns false. If the event does fire, I check sendState.readFileException and return true only when it is null.

Probably the reader leaves readFileException set after a failed read and clears it at the start of each read. I should confirm that a value from an earlier failed read cannot leak into a later, successful call. I also need to replace the stale comment. A test should cover three cases: a read that throws but signals the event returns false, a timeout returns false, and a clean read returns true.